Grid pages call RevisaTamanoGrid with minimum-paging values picked page by page. This rotation-by-sector page passes PagInicio, and other pages pass other names (Uno, diez, Basica, ANY…). That value decides how the paging checkbox and grid size behave, so pages drift apart and a stray name may not even build. Every grid page should use the one standard minimum-paging setting.

In RotacionSector, both bind routines first enable chkPaginacion and call DGDatos.DataBind, then call RevisaTamanoGrid with TipoPaginacionMinima.PagInicio. If binding throws, the catch block resets CurrentPageIndex to 0, binds again and makes the same call. The argument is the only problem. PagInicio is one of many names the pages use for what is probably the same concept. I still need to check whether PagInicio exists in TipoPaginacionMinima at all, or whether it only matches PaginacionMinima1 in value. I could add aliases to the enum so every spelling compiles. That would keep the scatter and hide future typos, so I will use TipoPaginacionMinima.PaginacionMinima1 here, as the other pages are being changed to do.

There are four call sites, a normal one and a retry one in each of the two routines. All four need the same value, or the grid would size one way on the first bind and another way after the retry following an out-of-range page index. The Finally logic that runs when DGDatos.Items.Count > 0 is not touched. I will search the solution for any other use of the old member names before deciding what to do with the enum. A test should bind the grid once with rows, once with a stale page index that forces the catch path, and once with no rows, then check that chkPaginacion and the paging state match another page's.